The test helpers that drive the game are split across several classes that do the same things. Scene navigation, finding objects, clicking buttons and reading private fields exist once as `Ui.*` and again as `Run.*`, on top of `World`. The save/load tests add another layer of private wrappers that only forward to `Ui`. A test's behaviour now depends on which helper it happens to call, and every fix has to be made in several places. I want one home for scene driving, object lookup and field access, used by all test suites. `Ui` should keep only the save/load-specific helpers, and the tests should behave exactly as they do today.

Today the save/load tests wrap `Ui` in private statics. `Folder` forwards to `Ui.SaveFolder`, and `SaveAs` and `PickSave` forward to their `Ui` namesakes. The tests then reach the scene through `Ui.PrefabEditor`, `Ui.Menu`, `Ui.Go`, `Ui.Click` and `Ui.Field`. `Ui.PrefabEditor` does the following in order: it calls `World.Menu`, hooks logging, clicks "PrefabEditor", waits in `Started` until the main scene is built in that mode, and then runs two frames. `Ui.Menu` is `World.Menu` plus the logging hook. The start tests do the same work through a separate `Run` class, with `Run.PrefabEditor` returning the `GameManager` and `Run.Field` reading a serialized field. So there are at least three entry points for one operation.

The logging side is also shaky. Every `Menu` or `PrefabEditor` call adds a new lambda to `Application.logMessageReceived` and never removes it. Across a test run the handlers pile up and each error gets added to `Logged` more than once. `Ui.Logged` only clears the list; it does not undo the subscriptions.

My plan is to make the scene-level operations belong to `World`. That means `World.PrefabEditor` returning the game manager the way `Run.PrefabEditor` did, plus `World.Menu`, `World.Started`, `World.Go` and `World.Click`. Reflection-based field reading moves into a small helper in the `Host` namespace, so the test files that use it import `Host`. `Ui` then shrinks to what is really about saves: `LoadedGame`, `SaveAs`, `PickSave` and `SaveFolder`. `Until` and `Texts` still appear in these tests, so they stay. I could keep `Ui` as a thin façade forwarding to `World`, but that is exactly the duplication I want to remove. The private forwarders in the save tests go too; calling `Ui.SaveAs` or `Ui.SaveFolder` directly reads just as well. I am dropping `Logged` and its hook along with the rest. Any test that still reads `Ui.Logged` or calls `Ui.Empty` needs a look and a replacement before this compiles.

One detail needs care. `Ui.PrefabEditor` ran two frames after the scene was ready, and `Ui.LoadedGame` also ran two. In its new form `LoadedGame` runs a single frame after `World.Started`. I have to check that `World.PrefabEditor` and `World.Started` together still let the UI shown at the end of startup begin before the tests act on it. Q1 checks that "SaveDialog" is inactive right after saving, and Q2v checks the Load button's `interactable` state, so both are sensitive to frame counts. The autosave test Q4 goes through `LoadedGame`, so its timing depends on the same thing.

Other suites change along with this one. The start tests move from `Run.*` to `World.*`, and the network tests move from `Ui.PrefabEditor`, `Ui.Menu` and `Ui.Go` to `World`. Every use of `Ui.Field` or `Run.Field` switches to the shared field reader. I will search the whole test project for leftover references to the removed members.

No new behaviour should appear, so the existing tests are the check. Q1 must still find the header name, major version 8, seed and item files, the thumbnail, and a closed save dialog. The overwrite test must still leave `info.dat` untouched and fall back to a "SaveGame…" name read from `placeholderText`. The version-7 save must still need an OK before it loads. Deleting must still ask for confirmation. The start test A4 must still see the loading slider at 1 through the new field reader. If all of these pass unchanged, the consolidation has kept the tests' behaviour.